When an item is deleted from a store in the Edit Store dialog, the warning reports the wrong number of saved lists and recipes affected. It counts lists filtered by category or by store rather than by the item being deleted. Users should be told how many saved shopping lists and how many recipes in the current store contain the item. Those lists and recipes also lose the item when it is deleted, so the counts need to be accurate before the user confirms the deletion.

NumberOfItemsUsing joins editSavedLists to editSavedListItems on ListID. Case 1 currently keeps rows where the saved list's CategoryID equals ThisID, and its comment says it counts SL items in a category in any store. Case 3 keeps rows where the list's StoreID equals ThisID. Neither case looks at the item. When these cases feed the item-deletion warning with an item ID, they count lists of an unrelated category or store. The result means nothing.

I'll repurpose both cases for the item-deletion warning, with ThisID as the item ID. Both filter on StoreID equal to gintCurrentStoreID and on editSavedListItems' ItemID equal to ThisID. Case 1 adds ListType = enumListType.ShoppingList and case 3 adds ListType = enumListType.Recipe, so one warning can state the two counts separately. I'll leave the count projection over ListID as it is. If a list holds the same item twice, the join yields two rows and that list is counted twice; I should check whether saved lists can contain duplicate items. Case 2 stays as it is, though I should look at whether anything still calls cases 1 or 3 with a category or store ID and would break.

The deletion code has to match what the warning says. It should delete the saved-list item rows for this item in the current store, both shopping lists and recipes, before it decides whether the master item row goes. A test should put an item into a shopping list and a recipe in the current store, and into a list in another store. It should then check that the warning counts only the current store's lists, and that after deletion only those rows are gone.